Every test class that needs a fresh account at Home walks the same first-run sequence on its own. It accepts the terms, taps the title, confirms the download and waits for the header. The steps are copied into ShopTests, UnitTests, HomeTests, WayInTests and several per-test helpers. If that flow ever changes, such as a new dialog or a different button path, each copy has to be found and fixed by hand. I want one shared way for tests to reach Home on a first run, so that every suite stays in step with the real flow.

Today ShopTests holds a private static FirstRunToHome. It waits for "TermsOfUseParts(Clone)", taps "buttons[1]", calls TapTitle, waits for the "Download" text, taps "buttons[1]" again, and waits for "HeaderParts(Clone)". The same helper appears word for word in UnitTests, HomeTests and WayInTests. Other classes inline the same six calls inside helpers such as AccountAtHome, NewAccountAtHome and ToGacha. The duplication has no cause beyond copy-paste growing with the suites.

The natural home for the sequence is Harness. Tests already drive everything through Harness.WaitForObject, Tap, TapTitle and WaitFor, so a Harness.FirstRunToHome sits beside them. Every call site, including HomeWith here, can then use it directly. I could have made a shared base class for the test classes, but these classes don't inherit anything today, and a static on Harness needs no structural change.

The edge case is behaviour that differs between copies. One class follows the sequence with Harness.Frames(60). That wait belongs to that class, not to the shared flow, so I keep its local wrapper: it calls the new helper and then waits. The shared method must do exactly the six steps and nothing more. That way no test changes timing, and the shop tests that lean on the 0.1 s button lock through TapWhenShown still see the same state after Home.

Nothing new needs testing. The existing suites, which all pass through this path, pin it down as long as they behave as before. I should still grep the rest of the test project for other inlined copies of the sequence.